The technical indicators disagree on how they report that their chart objects are ready and on what they do after signalling data changes to dependent indicators. Chande Forecast Oscillator sets its own private "initialized" field and calls its own update hook, while sibling indicators use other field names and other refresh calls. Deferred property-change work that should wait until the series, line and value label exist cannot rely on one shared signal. I want every indicator, this one included, to report readiness and trigger its post-update refresh the same way, through the common indicator base.

Today ChandeForecastOscillator sets a private indicatorIsInitialized flag as the last step of building its series, line and value label. The comment there says the flag is set last so deferred property work runs only once everything exists. After it calls SignalDataChange on each dependent indicator, it calls OnIndicatorUpdated. Its title and the names of the PeriodCount, LineColor, LineWidth and LimitYToStackSegment dependency properties come from KeyProvider.GetString with numeric keys. The sibling indicators do the same job with different names. ChaikinVolatility uses the same field and hook, one uses updateComplete with the same hook, and others use isChartAttached and call Redraw. So base-class code that waits for readiness probably cannot see a per-class flag, and the post-update step differs from class to class.

I will set the shared IsInitialized member at the same point, as the last statement, so the ordering guarantee in the comment still holds. After signalling dependents I will call PerformReset, the same as the other indicators. I prefer the shared member over adding yet another class-specific flag, because what the code needs is one state that common code can check. String lookups move to lhjoe.olsmo with the same numeric keys: 40569 for the title and 40647, 40667, 40685 and 40693 for the property names. The helper's name is unclear, but the sibling indicators use it the same way. The property defaults stay as they are: 14, IndicatorRed, 2.0 and true.

Any code that still reads indicatorIsInitialized or overrides OnIndicatorUpdated needs a look, since it would go stale or fail to compile. A test should check several things. Changing a property such as LineColor before the chart objects exist must not touch null objects. IsInitialized must become true only after the series and label exist. Dependent indicators must still receive SignalDataChange before the reset runs. Registered property names and the title must resolve to the same values as before.